Calls to managers throughout the game code spell out the singleton base every time, as in Singleton<AudioManager>.Instance.MusicOn, Singleton<ApiSender>.Instance.P_USER_FINISH_PVE_STAGE or SceneSingleton<PlayStage>.Instance.lockSwap. This makes long lines, such as the nested stage-finishing callbacks in the settings popup, harder to read than they need to be. I want these accesses written simply through the manager's own type, like AudioManager.Instance, across the settings popup and the other scripts that use the same pattern. Nothing the player sees should change: toggles, audio, API calls and lock handling must all behave exactly as they do now.

In the settings popup, every access to a shared manager's Instance goes through the generic base spelled out in full. The setup reads Singleton<AudioManager>.Instance.MusicOn and SFxOn and turns any positive value into a toggle that is on. The toggle handlers write 1 or 0 back. The power-swap toggle reads and writes Singleton<Configure>.Instance.powerGemSwapActive. OnCSPressed goes through Singleton<ToyManager>. The test helper nests four Singleton<ApiSender>.Instance.P_USER_FINISH_PVE_STAGE calls for stages 5, 8, 15 and 20, and each one starts inside the previous callback. The unlock helper goes through the same base. Nothing here is wrong in behaviour. The prefix is just noise, and it pushes the deeply nested callbacks far to the right.

The reason the short form works is that static members are inherited through the class hierarchy. If AudioManager derives from Singleton<AudioManager>, then AudioManager.Instance names the same static property on the same closed generic type, so it reaches the same object. LobbyStage already declares itself as SceneSingleton<LobbyStage>, which is the pattern I expect the other managers to follow. I should still confirm the base class of each type I touch: AudioManager, Configure, ToyManager, ApiSender, QuestManager and AccountManager for Singleton, and PlayStage, PowerUpController, Move3DCamera and UIPageTabs for SceneSingleton. A type that does not derive from its own closed base would fail to compile. That is harmless, because the compiler catches it.

The case the compiler will not catch is a type that declares its own static member named Instance, which would hide the inherited one. Then the short form would bind to a different member without any error. Before I rewrite the call sites, I'll search the manager classes for any Instance declaration of their own. The same logic covers BasePopup<ResultWinPopup>.IsOpen inside ResultWinPopup. That class derives from BasePopup<ResultWinPopup>, so a bare IsOpen resolves to the inherited static member, unless the class itself defines an IsOpen, which I need to check.

I could instead add static wrapper properties or a helper class, but that adds new surface to maintain when the language already provides the short path. I could also leave the generic form in place for clarity about where Instance comes from. But the type name alone reads naturally, and the pattern is already used with scene singletons like LobbyStage. I'll make the same mechanical rewrite in every file that uses the pattern, including ResultWinPopup, LobbyStage and Item, so the codebase stays consistent rather than mixed.

Everything else stays as it is. The mapping from positive values to on, the write of 1 or 0, the ordering of the chained stage calls, and the way their callbacks run regardless of errno are all untouched. In Item, the lockSwap set and release around the synchronous work are also unchanged. The existing comments still describe the behaviour accurately, so they remain as they are.

Testing is mostly a matter of confirming that nothing changed. The project must compile cleanly. Opening the settings popup should show music and sfx toggles that match the stored values. Flipping them should store 1 or 0. The power-swap flag should round-trip. In a play session, the lobby music should start, the PvP result popup should play the win or lose audio, and gem swaps should still honour lockSwap. A quick check that AudioManager.Instance and the old long form return the same reference would confirm there is no hidden Instance member on AudioManager.